The export's template expansion garbles its output. Placeholders written as **name** are parsed with the wrong offset, so the extracted expression keeps a stray asterisk. The category name is then cut at the wrong spot for both the childrenOfCategoryType and $ forms. The children of a Setting category are also substituted into the wrong placeholder. Cleanup after writing can also fail: removing the optional background node assumes it sits directly under "dependencies", and the writer is closed even when it is null. Templates should expand correctly and cleanup should not throw.

The template loop finds a marker with IndexOf("*") and falls back to IndexOf("**"). It then takes the expression starting one character after startPos and ending at the next "**" found from startPos + 1. For a placeholder like **commaSepList**, the first "*" found is the first of the pair, so the expression starts with the second asterisk. The next "**" search begins on that asterisk. The `startPos == -1` fallback can never find a match once the single "*" search has failed, so I leave it and just fix the offsets. Skipping two characters, and searching for the closing "**" from startPos + 2, yields the bare name.

Once the expression is clean, the hard-coded Substring(5) and Substring(6) are plainly wrong. The childrenOfCategoryType branch should strip exactly that prefix, so I use the prefix's own length rather than another magic number. The $ branch should strip just the one-character "$". The Setting case also replaces "**$variables**", which is not the placeholder that got matched, so that token stays in the output. It should replace "childrenOfCategoryType" + innerCat, which rebuilds the exact token found. The else branch and the commaSepList replacement still need a look to confirm they rebuild their tokens the same way.

For cleanup, backgroundNode may not be a direct child of the "dependencies" element. Removing it through its own ParentNode avoids a lookup that can return null or the wrong parent. The writer may never have been opened on some paths, so I guard the Close call. Tests should cover: **commaSepList**, **childrenOfCategoryType** with a Setting category, and **$X** for a variable type X, each expanding with no leftover asterisks or tokens. They should also cover an export where the background node is added and removed, and a path where the writer is null.